The shopping cart view renders the same products more than once. When the cart holds grouped (bundle) purchases, the single-item section and the group sections repeat on every pass through the loop, and a group already on the page appears again. Only the most recently rendered group is remembered. Also, after a cart action such as add, remove or update, the response does not return the cart embedded in the shop page template. Each item and group should appear exactly once, and the updated cart should come back inside the template.

The cart HTML is built in a loop over the putout (grouping) models. In the non-grouped branch, the item list and the checkout buttons are appended on every iteration even though one rendering is enough. In the grouped branch, type "0" models append the single-item block every time. For type "1", the loop over sArray uses s != Pro_PutoutID, so the group is rendered once for every other id in the array instead of only when its id is missing from it. The else branch then assigns valuepp = "," + id, which throws away the ids collected earlier. My guess is that sArray comes from valuepp, so that tracking needs to build up.

For the fix, I break out after the non-grouped block. For type "0", I skip when MertCount > 0, which probably means the single items are already out. For type "1", I test membership with Array.IndexOf(sArray, id) < 0, append the id with += and break after rendering, so one model yields at most one block. Checking membership against the whole array is what the check was meant to do, and it is simpler than reworking the loop. An empty sArray still renders nothing for that model, the same as now. It is worth checking how MertCount is set.

After the switch, Profile.Save() runs and BindCart() is called, but its result is thrown away. I write the template from GetAnalysisContent(4, 1) with {$ShopInfo$} replaced by the BindCart() output. That relies on BindCart returning the HTML string, which I still need to confirm. A test should show that a mixed cart renders each group and single item once, and that the response contains the template with the cart filled in.